Member completion after an arrow is checked twice: one test asserts a few members appear, a separate test asserts members from the class, its base classes and traits. I want this in one test so the suite stops duplicating the same setup and assertions.

Today the arrow completion test expects "toy parentOf play run" after "$kid->" and checks that LIMIT is not offered. A separate test, Members_come_from_the_class_its_base_classes_and_its_traits, runs the same Completion call and expects "toy parentOf pub run count create hello". Both open the same workspace and ask for the same list, so the second test adds only a longer expected list. I will widen the expected list in the first test to "toy parentOf play run pub count create hello", keep LIMIT as the name that must not appear, and delete the separate test. One call then covers own members, inherited members and trait members, plus the exclusion of the constant after an arrow.

The static and partial-word checks in that test stay the same. The same tidy-up goes on elsewhere. The single-line-block formatting test moves into the wrapping options test. That test first checks that blocks stay on their line while the option is checked. After the option is unchecked, it checks that empty blocks and blocks holding HTML are still left alone.